The shared enumerations are missing values that the data and callers already use. Some item types (codes 11, 31, 32 and 35), status code 0, item relation type 3, three more date filter choices and one more output format have no name. Code that meets these values has to compare bare numbers or cannot express them at all. Each should get a named member so callers can refer to it by name. Every existing member must keep its current number, because the values are serialized and stored.

The enums in this file are marked Serializable, and several carry explicit values that probably match stored codes. ItemRelationTypes names only Replacement = 1 and UpSell = 2. The item load reads ItemRelation.RelatedItemTypeID, so a backward replacement row at 3 probably has no name today. NC_Status starts at 1, and NC_ItemType jumps from one fixed code to the next with nothing for components, non-stock lotted or serialized items, or rentals. The date filter enum stops at ncAsOf = 14, and the output format enum stops at ncOutRecordset.

I will add the new members and give each an explicit number, except the new output format. ncMonthToDate, ncYesterdayTo and ncToday take 15 to 17. The new output format goes last in its enum, because that enum numbers its members implicitly, and inserting in the middle would shift the ordinals of every member after it. Status 0 gets two names, NC_Status_Unreleased and NC_Status_Proc_NotProduce. VB allows the duplicate, but ToString and reverse lookup cannot tell the two apart. Code that switches on status should treat them as one case.

In the Ticket constructor I will narrow the With block to App.Sessions so the Contains check reads directly. Its behaviour does not change: an unknown ticket still throws "Session expired." Code that uses Select Case on item types, date filters or output formats may fall through on the new members, and that code still needs a look. A test should pin the numeric value of each new member and confirm that every existing member keeps its old value.